The view models that read Photon event parameters wrap every numeric key in an explicit byte cast, for example `(byte)20` or `(byte)38`, when calling `GameUtils.TryReadDic`. The casts add clutter to long runs of near-identical lines and make the handlers harder to scan. They also blur the difference between plain literal keys and keys taken from the `ParameterCode` enum. I want these calls to read as plain numeric keys. Every handler must still read the same entries with the same types, and nothing should change at runtime.

In the top character info view, the currency handler reads keys 20, 21 and 3. The character info handler reads keys 3, 5, 6, 7, 2, 38, 37 and 35. Each key is written as a literal with a `(byte)` cast in front of it. The battle, training room, alchemist and home views follow the same pattern, including the nested loops that cast each list entry to `Dictionary<byte, object>` and read sub-keys 1 to 4, 1 to 5 or 1 to 8. The key parameter of `TryReadDic` is probably `byte`. In that case a constant integer literal in byte range converts implicitly, and the cast does nothing. Removing it leaves the same key value and the same lookup.

My plan is to drop the cast only on literal keys. Calls that pass `ParameterCode.怪物名字` and similar values keep `(byte)`, because an enum value never converts implicitly to byte. Before I rely on implicit conversion, I still need to check `TryReadDic` itself. If there is an overload taking `int` or `object`, overload resolution could silently pick a different method. If the key type is a generic parameter inferred from the arguments, a bare `int` literal could fail inference or conflict with `Dictionary<byte, object>`. That matters most for calls that infer `T` from the `out` variable, such as `out short 默认刷怪点`. The signature may need adjusting so the literal keys bind to the byte-keyed version. All the keys used here are small, so range is not a concern. A key above 255 would fail to compile, which is the right outcome.

A test should feed each handler a dictionary keyed by bytes and check the view model properties. For example, 灵石, 元宝 and 师门贡献 should come from keys 20, 3 and 21. 名称, 境界 and 阶段 should come from keys 3, 38 and 35. This shows that lookups and typed reads behave exactly as they did before.